When no headset is connected, this page shows the error and goes back to the start page, but it still starts the background lookup. Coming back to the page while an earlier, cancelled lookup is still running can also fail. Leaving and returning to the page should recover cleanly.

Today, when the headset check fails, the code shows the error message and calls controller.GotoStartPage(). It then falls through, sets the wait cursor and calls backgroundWorker1.RunWorkerAsync(webPath). The same call runs each time the page becomes visible. If an earlier lookup was cancelled but is still running, RunWorkerAsync is called on a busy worker, and BackgroundWorker throws on that. The completion handler only returns when cancellation is pending. It has no way to restart work for a page the user has come back to.

I add a return after GotoStartPage so nothing runs after the redirect. I start the worker only when it is not busy. In DoWork I set e.Cancel from CancellationPending so the completed event reports the cancellation. On a cancelled completion, if controller.IsCurrentPage(this) is true, I call OnVisible() again, which starts a fresh lookup. This beats blocking or waiting for the old worker to finish. Tests should cover three cases: no headset means the worker never starts; revisiting the page during a cancelled lookup does not throw and starts a new lookup once the old one ends; and a cancelled lookup after the user has left the page does nothing.